This component's attribute setup no longer builds against the current custom-controls layout API. Row creation and some imports refer to names the library does not provide in that form. The component should compile again and keep its existing two-column "Solve all" row layout.

In CreateAttributes, the component creates its first row with addRow(TableLayoutRowType.absolute, new double[] { 4, 1 }). The layout control's addRow now takes a numeric row type instead of that enum: other components now call addRow(1) where they used to call the parameterless form. Here I pass 2 with the same { 4, 1 } column weights. I infer that 2 is the absolute row type, but I still need to check that against the layout control's definition. If the mapping is wrong, the row will size incorrectly, not fail to compile.

The pelrora.Controller and pelrora.Types usings are probably no longer needed, most likely because nothing here refers to them now that the enum is gone. I'll confirm the file still builds without them. Other components need similar edits, such as the static CustomControlUndo calls. A test should open the component and check that the "Solve all" row keeps its 4:1 proportions.